The storage-permission check and the storage-root scan carry noise: a fully qualified, int-cast comparison against the granted permission value, and a hardcoded "/storage" path literal kept in a misleadingly named variable. Clean them up without changing behaviour so the code reads clearly and compiles without needless casts.

Today the permission check compares the result of ContextCompat.CheckSelfPermission against (int)global::Android.Content.PM.Permission.Granted. If the binding in use returns the Permission enum, as it probably does, the int cast is redundant or a mismatch. Comparing directly with Permission.Granted matches the return type and reads plainly. That probably needs a using for Android.Content.PM, which I still need to confirm. The request branch, calling ActivityCompat.RequestPermissions with StoragePermissionRequestCode, keeps its current form.

The folder scan stores "/storage" in a variable named extStorageApplicationDataDirectory. The name is wrong, since this is the storage root and not an app data directory. I rename it storageRoot and build the value from Separator and Storage so the path is not a bare literal. Those two identifiers need to resolve to "/" and "storage", or the Java.IO.File check and Directory.GetDirectories would scan the wrong place. The CanRead guard and the per-entry try stay as they are. A test should confirm the built path still equals "/storage" and that the permission branch still requests permission when it has not been granted.